When an item is moved between the two list boxes and the list holds several entries with the same name, the wrong copy can be taken out. It should be the selected entry that leaves the source list, so that list order and contents stay as the user expects.

Today each move handler reads SelectedItem as a string, adds it to the other list box, and then calls Items.Remove(s). Remove deletes the first entry equal to s. When the list has duplicate names, an earlier copy can disappear instead of the one the user selected, and the order of what is left shifts. The same pattern appears in the move from listBox1 to listBox2, in the reverse move, and in the handler that selects the last item of listBox1 before moving it.

I'll remove by position with RemoveAt(SelectedIndex) in all three places. That index is exactly the entry the user picked, or the one the code just set to Count - 1. Reading SelectedIndex after Add is fine, because Add appends to the other list box and does not touch the source's selection. A test should move a duplicate that is not the first copy and check that the earlier copy stays where it was.